Results won while offline can be lost. If the first send of a buffered level or tutorial result fails once the server is back, the record is dropped. Results buffered before the player quits are not sent reliably when the game next starts and the player signs in. A buffered tutorial result's reply is also ignored, so the tutorial reward never reaches the player. Every offline result should eventually reach the server, whether on the next reconnection or at the next sign-in, and the player should get the rewards the server grants for it.

Today `SendBuffer` walks the buffered items and empties the buffer. Each `LevelResult` goes through `NetworkService.LevelRecord`; its success handler applies the returned resources, but its error handler is null. Each tutorial result goes through `NetworkService.TutorialRecord` with both handlers null. So if the request fails, for example because the server is flaky just after coming back, the record is already out of the buffer and is simply gone. A tutorial's reply is never looked at either, so whatever reward the server grants for it is dropped.

I make a failed send put the record back. For levels, the error handler calls `SaveLevelResult` with the deserialized args, so the result waits for the next flush. For tutorials, I route the send through `ServerCommands.TutorialCompletedRecord` with the tutorial looked up by id from `TutorialModel`. Its reply is then handled the same way as an online completion, which should credit the reward. Its failure callback re-buffers via `TutorialRecord`. I prefer this to adding reply-handling code inside the offline service, because the online path already knows what to do with the response, and one path keeps the two from drifting apart.

The other gap is timing. The buffer is probably flushed only when connectivity returns during a session. If the player quits offline and reopens with the server up, nothing triggers a flush. I add a call in `ServerCommand_LoginSuccess`, guarded by `ConnectionModel.IsConnected`, before `ChangeState`. After sign-in the user id is known, so records land on the right account. The guard avoids flushing straight back into the buffer when sign-in happened offline. One edge case needs a look: a reconnect flush and a login flush could overlap. Since `SendBuffer` empties the buffer before sending, they probably do not double-send.

For tests, I reuse the `Restart` helper that currently lives privately in `StartJobsTests`. I move it into `GameTest` so the shop tests can call it. I also generalise the level check to `ServerLevelWon(levelId)` and accept any stars above zero. Level 2 is finished with a fixed move count, and I shouldn't assume that earns three stars.

The existing offline level-won test should pin down the retry. While the server is still down, it sets `GameServer.IsDownFor = "level_record"` so the first level send after recovery fails. It then waits for `IsDownFor` to clear, which probably means the server rejected one such request. It asserts the level is not yet recorded, then waits for it to arrive at a later reconnection. The existing checks on the analytics events stay as they are.

A new test covers the quit case. It plays level 1 and moves on to level 2. It drops the server, finishes the tutorial and level 2 offline, and quits. It then restores the server and calls `Restart`. At the menu, with the Viber connect popup up, the server must not have level 2 yet. That shows nothing was sent before sign-in. Closing the popup lets the login complete. The test waits for level 2 on the server and for a `CompletedHardTutorial` entry in `RewardModel.PlayerRewardsList`, which proves the tutorial reply is now honoured.